A list screen can open an entity's editor only through the editor class that the entity itself names. Some screens need to open their listed entities in a different editor form, but they cannot choose it today. Let a screen name the editor for its entities, and fall back to the entity's own editor when the screen names none.

Today CreateEditorInstance returns null when the item is null or has an empty EditorTypeName. Otherwise it resolves item.EditorTypeName with Type.GetType(…, true) and constructs the form with (item, enable). The editor is therefore fixed by the entity type. The only way for a screen to change it is to override CreateEditorInstance, which means a subclass that repeats the reflection code just to swap one string. I'd rather give the base class a protected EditorTypeName property that a screen sets in its constructor, holding "Type,Assembly" text in the same form as the entity's.

Resolution order: if the screen's name is non-empty it wins; otherwise the entity's is used. A null item still returns null before any lookup, and an empty result returns null as before. A bad name still throws from Type.GetType, since throwOnError stays true. The chosen editor must still accept the (entity, bool) constructor. Subclasses that override CreateEditorInstance are unaffected, because the method stays virtual. A test should pin three cases: the screen override is honored, an unset screen name falls back to the entity's editor, and a null item yields null.